The course method `isPath` returns true when a point is *not* on the path, which is the opposite of what its name says. Callers and tests read backwards and invite mistakes. The method should be renamed so its name matches its result, with behaviour unchanged. Users call it as `isNotOnPath`.

Today `isPath(x, y)` on the course returns false when the point matches a course point and true otherwise. Its own doc comment admits that true means "not on the path" despite the name. In this file, the tower-placement check with `accountForCreeps` and the `IsNotPath` helper both call it and rely on that inverted meaning. So `IsNotPath` returning `isPath(...)` looks like a bug when it isn't. I could flip the return value to match the name instead, but then every caller would need negating, and it would be easy to miss one and change behaviour. Renaming to `isNotOnPath` keeps the logic identical and makes the call sites read correctly.

Every caller has to move to the new name: both sites here, the comment above the placement check, the test loops that check whether (375, 225) is on the path, and probably other call sites I still need to grep for. I'll also correct the doc comment on the method. While in that class, renaming `goUpDown` to `startRow` clarifies what it holds. Existing tests should pass unchanged in behaviour, which confirms the rename is purely cosmetic.